A weigh-in entered while the phone has no network never reaches the backend reliably. Users expect it to be uploaded once the connection is back and the app is next started, and the saved local record should then carry the id the backend assigned. Otherwise weights entered offline are missing from other devices and from server totals.

At the moment the body-metric test signs up, restarts the app with Start(Home), and only then saves a weight. That restart has nothing to do with saving a weight online, so I can drop it there. The offline case it hints at has no test at all. A weigh-in saved with "network off" probably sits in the local body store without an id, and nothing pushes it later, so after a restart the backend's BodyMetrics table never appears. The fix probably goes into the app's start-up sync, which should pick up unsynced body records, post them, and write the returned id back into the local file. It still needs a look at how that local file is written.

The new test saves 71.5 kg offline, turns the network on, restarts, and polls. It runs "wait 5" up to 12 times until server/BodyMetrics.json exists. Then it asserts the weight is in the backend table and that the first file under local/body no longer holds "id":null. Polling is better than a fixed wait because the sync runs in the background after start.